The message panel styles each new entry wrongly. A message's header should appear in the title font and colour, but the styling lands at the very start of the text box, one character short, instead of on the header just appended. The body styling also does not reliably cover exactly the rest of the new block. If anything fails while a message is being styled, the window stays frozen and stops redrawing. A panel that has been closed still reacts to global language switches. Each message should be styled on its own text, and the panel should stay responsive and stop receiving language switches once it is gone.

The print routine appends a block, appendMsg, to richTextBoxInfo and then styles it through selections. For the header it calls Select(0, msgHeader.Length - 1). That starts at the beginning of the whole box, not at the new block, and drops the header's last character. So no message ever gets a correct title, and later titles recolour old text at the top. The start of the new block is TextLength - appendMsg.Length. The header selection should start there and span the full msgHeader.Length. The body selection already starts at TextLength - (appendMsg.Length - headerLength), but its length is msg.Length + delimiter.Length. I am taking the length from appendMsg instead, as appendMsg.Length - headerLength, so the body ends exactly at the end of the text. That holds however appendMsg is built. The comment's example, (48, 2) with an empty delimiter, still holds.

The styling sits inside an empty catch. LockWindow(richTextBoxInfo.Handle) freezes redrawing, and only the normal path unlocks it with IntPtr.Zero. Any exception between the two leaves the window locked. I am adding a flag that is set right after locking and cleared after the normal unlock, and a finally block that unlocks only when the flag is still set. That avoids a second unlock on the success path and avoids unlocking something that was never locked. I am keeping the empty catch as it is, since swallowing errors there is existing behaviour.

The constructor subscribes switchToLanguage to CommonData.Languages.onSwitchGlobalLanguageDelegate and never unsubscribes. The static delegate keeps disposed panels alive and calls into them. A Disposed handler that removes the subscription fixes that. Tests should pin down several things. After two messages, the second header's characters carry fontFormatTitle and the first block's text is unchanged. The body runs to the end of the text. Redraw is unlocked after a forced failure. A disposed panel no longer receives language switches.